The form for the fixed-fixed beam with n panels (0807) still uses the designer's default names for its panel-count controls: the "n" label is label15 and the spinner is numericUpDown1. Nothing in those names says what they hold, so the calculation code and the UI tests that look the control up by name are harder to read and easy to point at the wrong control. I want both controls to carry names that say they are about n. Nothing the user sees should change: the same position, the same minimum and default of 6, the same results.

Right now Frm0807 declares a Label named label15 and a NumericUpDown named numericUpDown1. The label just shows the text "n" at (138, 355). The spinner sits at (156, 352), has a minimum of 6, starts at 6, and is right-aligned. In the calculate path, after SetInputData and SetStiffnessData succeed, the code reads (int)numericUpDown1.Value into n and stores it in x0 as the panel count. The names are only the designer defaults. The "15" probably just means the label was numbered after the other labels on the base form Frm08. None of that tells a reader that this control is the panel count.

The fix is a pure rename. I'm going with lblN and numN. They follow the short prefix style the sibling inputs already use, like txtP1, txtl and txtx. I thought about a longer name such as numPanelCount. But the label on screen is just "n", and the comments and formulas talk about n panels. Keeping it as n makes the code match the math.

A rename in a WinForms designer section touches more than the field declarations. Every reference in InitializeComponent has to change with them. That covers the constructor calls, the BeginInit and EndInit casts, the property block, Controls.Add, and the SetChildIndex calls. The Name string properties also change to "lblN" and "numN". That part matters, because anything that finds a control by its string name, through reflection or Controls lookup, will now need the new string. The designer comment headers should be updated too, so the file stays readable in the designer.

I'll keep every layout and behaviour value exactly as it is. That means the locations, sizes, TabIndex 10 and 11, the Minimum and Value of 6, TextAlign, and the SetChildIndex order. The order is numN first, then panel1, then lblN, then the base-class buttons btnClose, btnOutput and btnCalc. Changing that order would shift the z-order. The point here is that the user sees no difference.

Outside this file, the UI test opens Frm0807 and reads the field with Ui.Field<NumericUpDown>(panels, "numericUpDown1"). That is a lookup by string, so the compiler won't catch it, and it has to change to "numN" along with this rename. I should also search the project for any other string or reflection use of "numericUpDown1" or "label15" tied to this form. Other forms probably have their own controls with the same default names, so I need to check each hit before changing it.

The test should keep checking that the spinner named numN opens with a value of 6. That pins down both the new name and the unchanged default. Then it runs the calculation with P1 = 1000, l = 200 and x = 50, and checks the same displayed results it checks today: 2,500, -97,222, -97,222 and 48,611. If those values still match, the rename didn't disturb how n is read into x0 or used in the n-panel moment formulas.